The pack station's inventory report handler never records a tag. It only adds a tag to the first-read list when the EPC and TID it just read are empty, which is the opposite of what is needed. It also uses an idle-operation value, a word-size source and list helpers that do not match the tag-operation completion handler. As a result, reads from inventory reports never reach the mission list. This handler should record each tag that has both an EPC and a TID, classify it as a product or shipping tag, and refresh the pending-read flag the same way the tag-op path does.

Today `OnTagsReported` runs only when `currentOperation` equals `TAG_OPERATION.NONE`. It resets the current EPC and TID, fills them from each tag, and then goes into the recording branch only when `currentEpc` and `currentTid` both equal the empty string. A tag that was actually read therefore never gets past those tests, so nothing is added and the product/shipping classification never runs. The checks have to become "not empty" for both values. Inside that branch, the code calls `TagIsMissionComplete` and static helpers on `MissionTagList` (`AddTagAntennaTuple`, `SetTagType`, `HasPendingReads`), and uses `PRODUCT_TAG` and `SHIPPING_TAG` constants that this file does not define here.

The tag-op twin, `HandleTagOpComplete`, is moving to asking `firstReadTags` directly. It checks `Full()`, calls `Add` with the TID first and then the EPC, user data and antenna port, and sets `TagUserMemoryWordSize` from `EmbeddedData.ReadInt32(1476)` for product tags. I would rather mirror that than keep a second set of static wrappers, so that both handlers update the `MultiReadTagList` through one interface. For the word sizes I'll declare `PRODUCT_TAG` and `SHIPPING_TAG` as static readonly fields read from `EmbeddedData` at 1476 and 1480. The 1476 value matches what the twin uses for products. I should confirm that 1480 is the shipping counterpart in the twin's elided branch. The idle check moves to `TAG_OPERATION.Undefined`, probably because `NONE` no longer matches the enum members used elsewhere. I need to check that this member exists and really is the idle value.

There are a few edge cases. The argument order of `Add` is TID first, EPC second, which differs from the old helper, so swapping those two would corrupt the list without any error. Classification still uses the `ToHexString` form of the EPC, while the stored value uses `ToHexWords`. Product is still tested before shipping. The pending flag will come from `AllTagsMatch()`, and I should check that its meaning lines up with how `hasPendingRead` is consumed. Once the list is full, reads stop being added, but the flag is still recomputed.

Tests should cover four cases. A tag with a non-empty EPC and TID is added once with the right antenna port and word size. A full list adds nothing but still updates the pending flag. A tag that matches both patterns gets the product size. Reports that arrive while another operation is active are dropped.